When the budget-edit dialog opens and the server call that returns the salesperson fails, the "Aceptar" button still works. Pressing it posts the budget with vend=0, saving it against no real salesperson. Saving should be impossible until that salesperson has actually loaded.

Today the save handler posts to fact_cons_estad_presuplineav_edit with the date as yyyy-MM-dd, this.vendedor and the txt_presupuesto value. The salesperson id comes from the server reply received when the dialog was shown, not from the name in the text box. If that reply fails, vendedor keeps its default of 0, and nothing stops the user from pressing cmd_grabar, because the designer leaves it enabled. I could add a guard in the handler that rejects vendedor == 0. But disabling the button in InitializeComponent gives the user an immediate visual cue and covers the ENTER shortcut with no extra message handling.

This only works if the successful load path sets cmd_grabar.Enabled to true. I still need to confirm that happens, and that it happens only after vendedor is assigned. I also need to rewrite the comment in the handler so it describes the disabled button instead of the vend=0 fallback. A test should check two things. After a failed initial load, cmd_grabar is disabled and ENTER posts nothing. After a successful load, the button is enabled and the request carries the loaded salesperson id.